The automatic database update log is wrong. When the version 24 and version 25 steps finish, the log says "Concluída atualização versão 10". This hides which step actually ran and makes support troubleshooting confusing. Each step should report its own version number.

In the UpdateAutomatic namespace, each version step runs its SQL through AtualizaBancoBLL.runCommandDB. It then adds a completion line to UpdateAutomaticUI.logHistory, calls updateLog, and records the version with Version_UABLL.upLastVersion. For steps 24 and 25, upLastVersion gets the right number (24 and 25), but the log text is still hardcoded to "versão 10". That text was probably copied from an earlier step and never edited.

The smallest fix is to correct the two string literals so they read 24 and 25, matching the upLastVersion arguments next to them. Deriving the message from a shared version variable would be tidier, but that would change the pattern every step method follows, so I'm keeping it literal. Other step methods in this file probably carry the same copy-paste mistake and still need a look. A test should confirm that running step 24 or 25 appends the matching version number to logHistory.